Several per-frame fade and blend routines store their working value in throwaway local names such as `tmp`, `f`, `o`, `tempValue` and `testx`. In the color volume's blend step, `tmp` hides that the value is the next blend amount. I want these locals renamed to say what they hold, with behavior left exactly as it is.

In the volume update, `tmp` is `_effectColor.BlendAmount` plus `_dampSpeed * Time.deltaTime`, capped at 1.0. If it is above 0.99, `ExitFromBox()` runs and `BlendAmount` is reset to 0. Otherwise it is written back as the new `BlendAmount`. So `tmp` is the candidate blend amount, and I'll call it `blendAmount`. That matches the field it mirrors and the existing comments about reaching 0.99. I'm keeping it as a local and not writing to `_effectColor.BlendAmount` directly. The value is checked against 0.99 before it is committed, and the reset to 0 has to replace it rather than follow it.

The same renaming applies in the other files: `blurFactor`, `timeScale`, `fadeProgress` and `tiltAngle`. The `Mathf.Lerp(1.0f, 1f, t)` call in CarControl stays as it is, because changing it is outside this rename. This is a pure rename, so no test changes. I still need to check that each new name doesn't shadow a field or another local in the same scope. I should also confirm the comparison order against 0.99 is unchanged.